The JSON helpers used across the app have one-letter names: S, I, B and A in the learning JSON helper class, and a private S in RConsoleSession. At call sites like S(item, "rVersion") or LearningJson.A(record, "packs") you can't tell what type comes back or what the fallback is without looking up the definition. These helpers appear throughout the R console session, the learning views, the report AI context and the script AI pane, so reading them is a constant small cost. Give them descriptive names. Behaviour must stay exactly the same.

In RConsoleSession, a private static helper S(JsonElement, string, string fallback = "") reads a string property from a message coming back from R. If the property is missing, or if GetString returns null, it returns the fallback. The message loop calls it for the "ready", "output", "status", "error" and "prompt" cases. Some calls pass their own fallback, such as "stdout", "error" and "> ", and the rest rely on the default empty string. The learning JSON helper class has the same kind of problem, with extension methods on JsonNode named S, I, B and A. These return a string, an int, a bool and a JsonArray, and fall back to a default. The code itself is fine. The names just don't say what each helper returns.

I'll name them for what they return: GetString, GetInt, GetBool and GetArray. The Get prefix follows the System.Text.Json style the surrounding code already uses. The RConsoleSession helper also becomes GetString, so both parts of the codebase use the same name for the same operation. One option is to fold the console helper into the shared class. I won't, because it works on JsonElement and the shared class works on JsonNode. Merging them would mean a second overload in a UI-namespace class, and that is a separate decision from renaming. The bodies and parameters stay exactly as they are, including the default fallback values.

There is one naming point to check. JsonElement already has an instance method GetString(), and I'm adding a static GetString(JsonElement, string, string). The arities differ and one is static, so there is no real ambiguity. On the JsonNode side, GetString is an extension, and JsonNode has no instance GetString, so message.GetString("type") should bind to the extension. JsonValue does have GetValue, but that has a different name. I should still build to confirm nothing resolves unexpectedly.

Every caller has to move with the rename: RConsoleSession's message loop, LearningService.HandleAsync and AskAsync, ConversationView's Receive and Post, ReportAIContext, ScriptAIPane, and LearningView's web-message handler and AcknowledgeReply. The remaining files probably include more call sites, so I'll search for "LearningJson.S(", ".S(\"", ".I(", ".B(" and ".A(" and make sure the build is clean. A regression test doesn't need new behaviour covered. It should pin down the fallbacks: a missing property gives "" or the supplied fallback, a non-string value gives the fallback, a non-int value gives the default int, a non-true value gives false, and a non-array value gives an empty array. For the console helper, the "stream" property should default to "stdout" and the text of a top prompt should default to "> " when absent.